Many places use named constants such as MountCast, RSlot, StageH, BedN, RaidLevel and AscStatCap only because their values happen to match. Examples are a corpse-removal delay, a ring particle count, a crystal height, XP rewards and chest burst sizes. Because of this, tuning one constant for its real purpose quietly changes gold, XP, honor, UI font sizes and visuals in unrelated systems. Each of these sites should keep the number it produces today, but stand on its own, so that later balance or layout tweaks stay local. Gameplay and visuals should otherwise stay the same.

In this file, the death handler schedules RemoveLater with MountCast as the delay. The elite kill ring passes RSlot as the Fx.Ring count. Shrine crystals sit at a height of StageH. Discovering a shrine grants 50 + RSlot × Zones.Min(z) XP. Opening a chest bursts BedN particles and grants RaidLevel + AscStatCap × Zones.Min(z) XP. None of these uses has anything to do with mounts, slots, stages, beds, raids or ascension stat caps. The names were probably picked because the numbers matched: 1.6, 40, 1.8, 24, 20 and 10. That is a trap. If someone retunes AscStatCap, chest XP moves with it, and so do ocean loot material IDs and the colosseum's decoration count in other files.

The fix I want is to write the intended number at each site where the constant is used only for its value. I could add a new named constant for each purpose, but most of these numbers appear once and sit beside other inline literals in the same call. The nearby Fx.Burst and Fx.Ring calls already pass raw floats for speed, size and lifetime. So the literal reads naturally, and it cuts the coupling without making up names for throwaway tuning values. The constants themselves keep their real meaning wherever they are used on purpose.

Behaviour has to stay the same, so each literal must equal the value the constant holds now. I'll check every declaration rather than trust my memory. Types matter too. RSlot goes into GainXp and a ring count, which are probably ints. StageH feeds a Vector3 component, so it is a float. The PvP credit is the one subtle case. It is Mathf.Max(20, RaidLevel), and the comment says honor is RaidLevel but never less than 20. Writing a flat 20 only keeps behaviour if RaidLevel is currently no more than 20. I need to confirm that, and drop the comment, which would no longer be true.

The same cleanup has to cover the other files that lean on these constants. That includes the vehicle cube height and the fishing chest gold and text lifetimes, whose OceanMats array holds AscStatCap as a material index. It also includes the plaza and portal geometry, which uses RollTime, RippleSpeed and StageH. The dummy ring and colosseum loops use BedN and AscStatCap as counts, and the wardrobe UI passes RaidLevel as a font size. I'll search for every remaining use of each constant and keep only those that mean what the name says.

A test should pin the numbers, not the structure. Shrine discovery XP in a zone with Min 3 should be 50 + 40×3. Chest XP should be 20 + 10×Min. PvP honor should be 20 per kill. The elite ring should use 40 segments, and dead mobs should be removed after 1.6 seconds. A second check should change the value of one of the old constants and confirm none of these rewards move.